When a local element has adjoining indices, the reader reads them from a line of text. In two places it stores the pieces of that line in a local array named `otherFile`. That name suggests the values come from another file. They are really the three fixed-width fields that hold the adjoining indices. Anyone maintaining the parsing logic is misled about what the array holds. The wanted outcome is that this local array has a name that says what it contains, in both places. The parsing behaviour must not change in any way.

Two blocks in this reader behave the same way. Each reads a line from `LocalElementReader`, cuts three 8-character columns at offsets 0, 8 and 16, and trims each one. Each then fills `tempIndices` from those columns. A blank column becomes -1, and any other column is passed to `int.Parse` with the invariant culture. So a non-numeric column throws `FormatException`, which is what the comment in the first block says. The string array that holds the trimmed columns is named `otherFile`. Nothing in either block has to do with a second file. The name is unclear, and it makes a reader look for file handling that is not there.

I'm renaming the local to `adjoiningFields` in both blocks. That matches the "Read the adjoining indices first" comment above each block and the 8-character column layout the comment describes. A broader refactor would pull the duplicated column-splitting into a shared helper, since the two blocks are clearly copies of each other. I'm keeping this to a rename so the behaviour stays exactly the same and the change is trivial to review. Extracting a helper can be done separately. Both variables are local, so no callers or other files are affected. I still want to check the rest of the file for any other `otherFile` that means the same thing.

Behaviour must stay the same. That means the same Substring offsets, the same Trim, the same -1 default for empty columns, and the same invariant-culture parse that can throw. This rename adds nothing to test. Existing tests that parse adjoining indices should keep passing. Those should include a line with a blank column, which gives -1, and a line with a non-numeric column, which throws `FormatException`.